The inventory history screen is only half usable. "Nouveau" opens a dialog that can only create an inventory, so the physical count cannot be started, entered, validated or cancelled from there. The Détail button needs to open the selected inventory, and say so when nothing is selected. The list print and the per-inventory PDF logic sit inline in the screen builder, mixed with the layout code. Users need the full count workflow from this screen, with the list refreshed only when something actually changed, and both PDFs printing exactly as they do today.

Right now the screen builder in FormMain does everything inline. btnNouveau opens FormCreerInventaire with the unit of work and the user id, then calls LoadInventaire when the dialog returns OK. The list print handler opens a DbContext and calls PdfService.GenererListeInventairesAsync with the period label, the period bounds, the search text, the "écarts only" box and the status, where "Tous" becomes null. The per-inventory PDF handler loads the lines of the selected inventory and all non-deleted products, builds a dictionary keyed by product Id, maps each line to a ListeInventairePdfLine with the absolute ValeurEcart, and passes a copy of the row's item to GenererFicheInventaireAsync.

The core need is a real workflow. FormCreerInventaire stops at creation. The replacement dialog takes the InventaireService as well as the unit of work and the user id, and handles starting, saving counts, validating and cancelling a single current inventory. Its FormClosing sets DialogResult to OK only if something was modified, so the existing `if (dlg.ShowDialog(this) == DialogResult.OK) await LoadInventaire();` keeps its meaning: closing without changes does not rebuild the screen. I keep the `using` so the dialog is disposed.

For the rest, I gather the screen's controls and state into one object, cj, which already fills the grid. I pass it the period combo, the two date pickers, the grid, the status combo, the search box, the écarts checkbox, the cache list, the four stat labels, both print buttons and the user id. Loading, selection changes and list printing then go through that object rather than a separate copy in this method. I hook dgv.SelectionChanged to its handler and wrap ChargerInventairesAsync in a local function, which is probably what the filter controls further down call. The name cj is unclear, but it is the type that already holds this logic. The per-inventory PDF moves into ExporterInventaireSelectionnePdfAsync(item.Id), so the screen builder only checks the selection.

Everything that reads the selection relies on `dgv.CurrentRow?.Tag is InventaireHistoriqueItem`. So the loading routine in cj has to set `q.Tag = m` on each row it adds. Without that, the double-click, Détail and PDF actions all find no selected inventory. btnDetail gets the same path as the double-click, and warns "Sélectionnez un inventaire." when no row is selected.

Edge cases follow the code. btnPrintList becomes a synchronous lambda that calls ecran.PrintList_Click inside the existing try/catch. If PrintList_Click is async void, that catch will not see its exceptions, so its own error handling still needs a look. The extracted fiche export has to keep several behaviours: products with no number show as "PROD-{Id}", missing products give null number and name, ValeurEcart is absolute while Difference stays signed, and the "Erreur PDF inventaire" message on failure. ToDictionary still throws on a duplicate product Id, and I should not hide that as a side effect of the move. FormCreerInventaire may now have no callers; that needs checking before deciding whether to delete it.

Tests should check four things. Each grid row carries its InventaireHistoriqueItem in Tag after a load. Détail with no selection warns and does not open anything. Closing the inventory dialog without changes skips LoadInventaire, and closing after a start, count, validation or cancellation triggers it. The fiche PDF lines keep the same numbers, names, signed difference and absolute value as today for a small inventory that includes a deleted product.